The drill-site trigger scripts snap the flatbed truck into place by building a new vector from each component of `pos` and `rot`. The copy is redundant and makes every drill script noisier than it needs to be. The snapping should read plainly while keeping exactly the same behaviour.

In drill13's trigger handler, once check9 is false and the collider is tagged "Mission72", the truck's localPosition and eulerAngles are set to `new Vector3(pos.x, pos.y, pos.z)` and `new Vector3(rot.x, rot.y, rot.z)`. Vector3 is a value type, so assigning `pos` and `rot` directly hands the transform an identical copy. The rebuild adds nothing and only clutters the line. I'll assign the fields straight across. That holds as long as `pos` and `rot` are Vector3 fields, which the component-wise use suggests but is worth confirming in the declarations. If either were some other type, the direct assignment would not compile, so the compiler catches that case.

The same pattern appears in the other drill scripts (drill2, drill4 through drill12, drill14, drill15), so I'll change them together to keep them consistent. The GameObject.Find calls, the check9, b and chek4 gating, and the trigger tags all stay as they are. There is no new logic to test. What matters is that the truck still ends up at exactly the configured position and rotation at each drill site.